When the player mission detail response arrives twice for the same seasonal mission, SeasonalGamesManager throws on a duplicate step key and handling stops. Repeated details should be tolerated: the steps already stored stay in place and processing goes on normally.

Right now, for each step in the detail response, I build a missionStep, set mPlayerQuest to the player step and mItemHandler to null, and call mSteps.Add on the mission's dictionary. The key is the step's quest oid. The existing comment already says Add throws when the oid is present, for example when details for the same mission arrive twice. So a repeated response blows up partway through the step loop.

The fix is to check ContainsKey before Add and skip steps that are already there, so the first stored step wins. I'm choosing this over assigning through the indexer. Overwriting would replace an entry that other code may already hold a reference to, possibly with its item handler set, and I'd need to confirm that is harmless before doing it. Skipping is the least disruptive option.

One edge case: if a later response carries updated step data, that data is dropped for steps already stored. I should check whether that matters anywhere. A test should feed the same mission detail response twice and assert three things: no exception is thrown, the step count is unchanged, and the originally stored step objects are still the ones in mSteps.